In the Udon extern wrapper modules, including the UI Slider one, the pointer that holds the arguments for each native invoke has a meaningless name. Here it is intPtr2, while elsewhere it is intPtr, and it sits beside the similarly named intPtr3 and intPtr4 that hold return values. The comments talk about argument slots and argument order, but the variable does not say that it is the argument block. This makes the code harder to read and review. I want one descriptive name for this block, used the same way across the wrapper modules, with no change in behaviour.

Every wrapper method in this module follows one pattern. It first checks that the wrapper still has a native object, except in the constructor. It then builds a block of IntPtr arguments and passes that block as void** to il2cpp_runtime_invoke, together with either a virtual-resolved or a direct method info. Finally it calls Il2CppException.RaiseExceptionIfNecessary. The block takes three forms. The parameterless get_Name and Type getters pass a null pointer. GetExternFunctionParameterCount and GetExternFunctionDelegate use a stackalloc of one slot holding the marshalled signature string. The constructor and the heap-based externs use two slots.

The problem is readability. The argument block is called intPtr2, and the invoke results are called num, obj, intPtr3 and intPtr4. A reader has to work out which pointer is input and which is output. Several comments refer to "slot zero", "slot one" and the order of native parameters, so the name should make clear that this is the argument array. The Button module uses intPtr for the same role, so the modules do not even agree on the meaningless name.

I'll rename the block to args in every method here and in the sibling modules, and leave everything else alone. I could go further and also rename num, obj, intPtr3 and intPtr4, or pull the build-invoke-check sequence into a shared helper. I won't. A helper would change the invoke path and could blur the ordering that the comments insist on: the exception check comes before the return pointer is used. Renaming the result variables is a separate cleanup. For the same reason I keep each module's existing write style. The Button module's pointer-arithmetic stores stay as they are, with only the name changed, and this file keeps writing slot zero through a dereference and slot one through an index.

Edge cases are few because the rename is purely local. The null case still casts null to void**. The stackalloc sizes stay at one and two. The slot order stays the same: component getter then blacklist for the constructor, and heap then parameterAddresses for the operator externs. I need to make sure the new name does not collide with anything in scope. In this file the method parameters are componentGetter, blacklist, externFunctionSignature, heap and parameterAddresses, so there is no clash. I still need to check the other modules in case some method there already has a parameter or local named args.

Outside this file, the same rename has to reach every wrapper module that uses the pattern. That includes the Button module, which uses intPtr, and the other modules that use intPtr2. Otherwise the inconsistency just moves around. I also need to look for comments that mention the old variable name. The comments here describe the slots by position rather than by name, so they should read correctly as they are.

Since behaviour must not change, the main check is that every touched module still compiles. Beyond that, a test should pin down the contract the comments describe:
- The constructor passes the component getter in slot zero and the blacklist in slot one.
- The parameterless getters pass a null argument block.
- A native exception is raised before the returned pointer is read.
- GetExternFunctionParameterCount reads the count through the unboxed data of the returned object.
- The heap externs leave their results in the heap rather than returning them.